In the A* pathfinding code, two local variables have names that say nothing about what they hold. `tmp` in the neighbour loop is the cost of stepping to a neighbour: 10 for a straight step, 14 for a diagonal, or 10000 when a corner can't be cut. `_X` in the path reconstruction counts steps walked back toward the start, and its leading underscore and capital X make it look like a field or a coordinate. Readers have to decode both from context. I'd like them given clear names, with behaviour left exactly as it is.

In the neighbour loop, each neighbour of `lastTile` gets a step cost stored in `tmp`. It starts at 10, becomes 14 when the neighbour sits in a different row and column, and becomes 10000 when either orthogonal corner node has `CanCutCorners == false`. That value is added to the current node's GScore. If the neighbour's GScore is higher than the sum, the neighbour is re-parented and `SetScore` runs. Later, the path walk-back follows parents until `Parent.X` is -1, adding each node to `pathList`. It increments `_X` each time and returns an empty list once `_X > 100000`, so a parent cycle can't loop forever.

Nothing is broken. The only issue is that the names hide what these variables do. `tmp` reads like scratch space when it is really the movement cost. `_X` reads like an X coordinate, which is confusing in code that also deals with `.X` on nodes and tiles. I'll rename them to `moveCost` and `steps`. I'm not going to pull the cost logic into a helper, even though the comment says it mirrors the corner rule in `SetScore`. That would change structure, and this should stay a pure rename. For the same reason I'll leave the comparisons, the 10/14/10000 values and the 100000 cap alone.

Both variables are locals declared inside the method, so renaming them touches only their declarations and uses here. I still need to confirm there are no other uses of them in the parts of the method I haven't been reading, so nothing refers to an old name. The trailing comments can stay as they are, since they still describe what happens. The one on the counter mentions a "forloop" even though it is a while loop. That's a wording oddity I can leave for now.

Because behaviour shouldn't change, the useful tests are regression tests on outputs. One should check that a diagonal step with free corners costs 14 and re-parents the neighbour, as in the example in the comment (20 + 14 = 34, which is less than 50). One should check that blocked corners make a diagonal effectively 10000. One should check that the returned path leaves out the start and includes the end, and that a parent cycle still yields an empty list.